The end-of-level medal checks for the long jump, wheely and flip modes pass their values through explicit (float) casts that add only noise. The same clutter appears in the score and bike-stat code. I want the redundant casts gone with no change in which medals are awarded.

When a level ends, this code sets the sound mode to "menu". It then calls MedalHandler.CheckGameMedals with CurrentLevel and a value that depends on the mode. For long jump that value is Parent.GameMode_Distance, for wheely it is Player1.Score, and for flip it is Player1.Flip_Counter, each cast to float first. The casts are probably redundant. If those members are already float, or are integer types that convert to float implicitly, the compiler makes the same conversion without them. Removing them is the same tidy-up being done in the ranking and bike-stat code, where literals such as (float)1200000.0f are being simplified.

The one real risk is overload resolution. I need to check every CheckGameMedals overload and the declared types of GameMode_Distance, Score and Flip_Counter. If one of them is a double, the call will no longer compile. If there is an int overload, an integer argument could quietly go to a different method. The Spinner branch and anything after it stay as they are. A test should finish a level in each of the three modes and check that the same medals are awarded as before.